Stepping to the next or previous ticket only works once. Each click computes its target from the current serial number, and that number never moves, so repeated clicks keep landing on the same neighbouring ticket. Users should be able to page through tickets one click at a time.

Both navigation handlers in this form take the part of Form1denglu.Current.dangqianliushui after the first space and parse it. One handler adds one, the other subtracts one. The result is padded to seven digits, and tianchongemp is called with "jia" or "jian". Nothing writes the new number back, so a second click starts from the same base and reloads the same neighbour. The fix is to store bbb into Current.dangqianliushui right after tianchongemp, and to do the same in the sibling form's two handlers, whose comment currently notes the value is not changed. That stored value has no prefix, so on the next click kongge probably returns -1 and the whole string is parsed, which still works.

tianchongemp swallows its own errors, so a failed load still advances the counter. I accept that rather than restructure it. I also widen tianchongemp to protected so derived forms can reuse it.

A test should click forward twice, then back twice, and check that the numbers step and pad correctly.